Several parameter and local names in the financing-type reference code are misspelled, for example "typEngagementReprise", "typeEngamentReprise" and "stringcode". This makes the code harder to read and to search. They should be spelled consistently as "typeEngagementReprise" and "stringCode", with no change in behaviour.

The method EstTypeFinancementPourTypeEngagementReprise takes its parameter as typEngagementReprise. It returns false when the parameter is null and otherwise delegates to the overload that takes the Code. The GetAllActive overloads in another class spell the same concept typeEngamentReprise. A local in a relation-type adapter is named stringcode instead of stringCode. These are only naming slips, but they break searches for "typeEngagementReprise" and read badly next to the interface type name ITypeEngagementReprise.

I rename the parameter, its XML doc param tag and every use inside the method body together, so the doc stays accurate and the build stays clean. The null check and the delegation to the Code overload keep exactly the same logic. Renaming a C# parameter can break callers that pass it by name, so I still need to look for named-argument uses. There is no behaviour to test beyond the existing tests still passing. The null-returns-false case remains worth pinning down.